Rendering text with a bitmap font has two faults. When glyphs are as wide as the font's nominal Width, the rendered string loses its right-hand part. Asking for an empty string throws instead of returning an image. The sample-text preview has the same truncation. The font code also creates many temporary bitmaps and graphics objects per call and never releases them, so GDI resources pile up while pages are being drawn. Strings should render in full. An empty string should give a blank image of the font's height. Temporary drawing objects should be released.

Both getString and the sample-text routine first draw every glyph into a scratch bitmap sized Width * text.Length. They then copy the first xPos columns into the bitmap they return. Each glyph from getChar is really charWidth + 1 wide, because the extra column is spacing after the glyph. So a glyph whose charWidth equals the font Width takes Width + 1 columns. The running advance then runs past the scratch bitmap, and the copy into a bitmap of width xPos picks up blank columns where the clipped glyphs should be. A font whose glyphs fill the nominal width shows this at once.

The upper bound has to be (Width + 1) * text.Length in both places. I keep the scratch-then-crop approach instead of measuring every glyph first. Measuring would mean reading the width table twice or keeping the glyph bitmaps around. The per-character bound is cheap and is correct as long as charWidth never exceeds Width. I assume that holds for well-formed fonts, but I haven't checked it.

An empty string makes both the scratch bitmap and the final bitmap zero pixels wide, and the Bitmap constructor throws for that. I clamp both widths to at least 1. The empty string then gives a one-column blank image of height Height, and the non-font early return also stays valid. The sample text is a fixed non-empty literal, so it only needs the new bound. A caller in the views currently outlines empty texts with a comment saying getString cannot make a zero-width bitmap. That comment becomes wrong. The skip itself still makes sense, because an empty text draws nothing visible. Only the comment should change.

On resources: getChar creates a bitmap and a Graphics just to clear it, then builds the glyph into a separate bitmap. I dispose that Graphics right after the clear, and dispose the unused bitmap before building the real glyph. In getString and the sample routine, each glyph bitmap is only needed for one DrawImage. A using declaration inside the loop releases it every iteration. The scratch bitmap is disposed once it has been copied. In the non-font branch of getString it is the return value, so there only the Graphics is disposed before returning. Other callers of getChar probably need a look to check they dispose what they get back.

Tests should use a font whose glyph width equals the font Width, for example width 2 with two solid columns per glyph. That pins the truncation: a multi-character string must come back with every glyph fully painted. A second check should render the empty string and expect a bitmap 8 high rather than an exception.